The REST API data request opens a client session but only logs it off when a valid connection is found and everything succeeds. When no valid connection exists, or an earlier step throws, the session stays open. Also, a data access failure is only logged and the request carries on as if it had succeeded. Sessions should always be closed, and data access errors should reach the caller.

Today, after `goGetClientInfo` returns `oClient`, the call to `ClientLogin.gbLogoff` sits at the end of the branch for a valid connection. The "No valid connection found" else branch never logs off. Neither does any exception thrown between getting the client and that point, such as from `gsGetPWDHash` or the connection setup. The catch around the data access call logs through `oClient.LogSysEvent` and then swallows the error. So paging and `TotalCount` get set from a collection that may be incomplete, and the caller sees a normal result.

I'll wrap everything after `goGetClientInfo` in try/finally and move the null-guarded logoff into the finally block. That covers the success path, the no-connection path and the exception path in one place, instead of repeating the logoff in each branch. In the catch I'll rethrow after logging, so the failure propagates and the paging code is skipped. If `goGetClientInfo` itself throws there is nothing to log off, so it stays outside the try. Tests should check three cases: logoff happens once when there is no valid connection, logoff still happens when data access throws, and that exception reaches the caller.